The release manifest parser declares a local `Version v` that exists only to receive the output of `Version.TryParse` and is never read afterwards. This is a small cleanup: it should quiet the unused-variable noise and make clear that only the version's validity matters.

In `ReleaseManifest.Parse`, the guard calls `System.Version.TryParse(m.version, out v)` only to reject manifests whose version string does not parse. `v` is never read again, because the URL path check builds its expected path from the raw `m.version` string. So the declaration of `v` is dead weight and probably draws a compiler or analyzer hint. A C# discard (`out _`) says the intent directly. I prefer it to keeping `v` and, say, using it to normalise the version, because that would change which URL paths are accepted. I keep `Uri uri` because the following checks read it.

Behaviour must not change. The same inputs pass and fail, including null manifests, unparsable versions and every URL, hash and size condition. The project needs to target a language version that supports discards, which is worth checking. Existing parse tests with valid and invalid versions should pass unchanged.